When the I/O preferences page shows its result view built from the controller's saved most-common list, moving a signal up or down with the arrows pops up an error. Pressing Apply then does not reliably save the order the user sees. The page also should redraw its list when the panel switches to its tab, the way the other tab pages do. The wanted outcome: reordering and applying from that first result view works without errors and saves exactly the displayed order.

Today the arrow handler swaps two items in the list view and the same two positions in _checkedSignals. The comment there admits that _checkedSignals can hold a different count than the view, for example on the first preview built from the controller. In that case the lookup in _checkedSignals throws, the failure is reported, and only the view swap goes ahead. Apply writes the order of _checkedSignals, so what gets saved drifts away from what is shown. The cleanest fix is at the source. When the preview list is filled from the signals, I will tag each ListViewItem with its signal and then rebuild _checkedSignals from the view's items in the same order. From then on both lists match item for item, the swap no longer fails, and Apply writes the previewed order. Patching the swap code to tolerate mismatched counts would only hide the problem. An empty signal list simply leaves _checkedSignals empty. I will update the comment to state the new invariant.

Separately, the control currently derives directly from TpsControl and has a plain TabPageActivate. The panel activates pages through the TpsCtrlTbPgDlg base type, so I will derive from that and make TabPageActivate an override, so the list gets invalidated when its tab is shown. A test should open the panel and reach the result view. It should then move an item with an arrow, check that no message box stands open, press Apply, and compare the controller's MostCommon list against the displayed order.